The transform in Tank3dMeasurementGuide's render code works out the fit scale for the 320x110 sketch once, then repeats the same expression inline for the y-scale and for the horizontal offset. This is hard to read and easy to let drift. The scale and centering should come from that one value so the sketch keeps its current look.

The method already stores `scale` as Math.Min(Bounds.Width / 320, Bounds.Height / 110). The PushTransform call uses it only for the x-scale. The y-scale and the centering offset each recompute the same Math.Min. The results match today, so nothing renders wrong yet. But if someone later changes how the fit is computed, such as adding padding or a different aspect, and edits only one copy, the sketch would stretch unevenly or drift off centre. I'll use `scale` for both axes and compute the x offset as (Bounds.Width - 320 * scale) / 2. The y translation stays 0, so the sketch stays top-aligned as the comment says.

A test should check the comment's example. With 640x110 bounds the scale is 1 and the x offset is 160. A narrow, tall bound should give an offset of 0. No other code needs to change.